The service's tests barely check what the program actually does. The only check that the client can tell the sync service is running uses a renamed `sleep` process. Nothing confirms that the real program, started as the README describes, resets the client's start flag and is then seen as running. The goods-sync and area-download tests only count rows, so wrong catalog names, attribute values, SKU quantities or area fields would pass unnoticed. I want these checks tied to the real startup path and the real saved values, with each behaviour checked in one place.

In this test class, jobs are driven through the timer handler with `Tick()`, after setting the StartSyncFromVB row. For request 108 the goods test checks only three things besides the FSynchChanged flag: the goods row exists, one SKU row exists, and some attribute name exists for category 50000436. The area test only counts the row for FID 330106. The check that InterOp sees the service as running lives in the WebShop tests. It copies `/bin/sleep` into a temp directory under the name SynchDataSrv and asserts that `StartSyncFromVB()` returns an empty string. That proves InterOp matches on a process name and nothing more. It never shows that the real program runs under that name or resets the flag when it starts.

I want one end-to-end test that starts the real program the way the README does. That means running SynchDataSrv.exe under a copy of the Mono runtime named SynchDataSrv, with the working directory set to the assembly's folder and `Props` passed as the argument. I also copy the current test host's executable to that name. On Windows the exe's own process already carries the name, but under Mono the host binary gives the process its name, and InterOp looks for that name. Before launching I set the flag to "2". Then I poll `Flag("FSettingValue")` every 500 ms, up to 120 times, until it reads "0". After that, a fresh `InterOp().StartSyncFromVB()` must return "". Polling rather than one fixed sleep keeps the test fast when startup is quick and still tolerant when it is slow. The process is killed and awaited in a `finally`, so a failed assertion does not leave a server behind. The copied host file stays in the output directory. That seems harmless, but it is worth a look if it gets in the way of later builds.

With this test in place, the sleep-based `StartSyncFromVB_Running` test in the WebShop tests adds nothing, so I remove it. The not-running case stays there. I also remove the standalone `UpdateGoodsInfoToERP_SavesCatalogAttributesAndSkus` test, because its assertions move into the timer-driven goods test here. The same consolidation happens on the WebShop side for trade downloads, where the separate trade test folds into the ERP conversion test.

For the goods test, I first clear `IC_WebAttrValue` for category 50000436 and `IC_WebshopGoodCatalog` for the shop. Otherwise rows left by earlier runs could satisfy the new checks. After the tick, the test asserts:
- the catalog row for 50000436 is named "T恤";
- category 50010850 is present for the shop;
- SKU 30001001 has exactly one row, with quantity "10";
- attribute name pid 1627207 exists under the category;
- value vid 28341 is "黑色".

`Single()` on the SKU query also catches duplicate inserts.

For the area download, I read FType, FName, FParentID and FZipCode for 330106 and take the one row with `Single()`. The test expects:
- FName "西湖区";
- FType 4;
- FParentID 330100;
- FZipCode 310013.

Numeric columns are compared via `ToString()` so the check does not depend on the column types. The existing check that no goods are written for shop "1001" stays as it is.

The new usings cover Process, Path and Thread, plus InterOpFromVB for the client call. Together, these tests pin down three things: the flag reset on startup, the process name InterOp relies on, and the actual values saved by the goods and area jobs.